Under Mono, the calibration limits grid (and the discrete values grid in the ELF objects list) sometimes shows empty rows. The bound rows keep the template's 17-pixel height, which is too low for their text, so they draw blank. Rows should be tall enough to show their text, including after the grid is first displayed.

Today the height fix, AutoResizeRows, runs in CalibrationImporter at the end of the routine that sets the group column headers, before the vertical scrollbar workaround. A bound DataGridView builds its rows again when it is first shown. So any resize done before the grid is visible is lost, and the rows go back to the template's 17 pixels. I am moving the resize to the end of the routine that sets column visibility by language, which probably runs after the rows are rebuilt. In FrmListaOggettiELF I resize valori_discreti both in CaricaValoriElfici and once the form is shown, where EventsAreAllowed is set.

The existing test in LimitsTests binds the limits and reads the row names straight away. It never shows the editor, so it would pass even with the bug. I am changing it to show the editor, select TabPageCalibrations and then the TabPageCalibrationLimits page, so the grid is shown and its rows are made again before the FactoryName values are read. A check that row heights are above the template height may be worth adding too.